The host's order-start tests only check that tapping New Order reaches the table picker and opens a Dine In order. Three start-of-order paths have no end-to-end test. One is phone lookup of an unknown number, which should offer to add a new customer who can then be found by that number. Another is choosing a found customer, which should start a Delivery order for them. The third is tapping a table that already has an open order, which should show the order count and the table actions and let Recall open that order. These paths need tests so that regressions in them are caught.

Today the test class builds a throwaway preferences file that points at the running data service's port and drives the host through a script. It hands back what the host printed from the first New Order tap on. That helper is a private instance method that reads the class's own port field. It covers the Dine In path through the table picker, and nothing yet looks at phone entry or at occupied tables.

The customer cases fit in this class because they share its data service. For C1 I run the phone-lookup flow twice. The first run types an unknown number into field 1 and taps #2 to add the customer, and I expect the CustomerInfoFieldsPage to appear. The second run types the same number again and shows the screen, and the number should come back as an item. B5 builds on that. It adds a different number first, then looks it up and picks the result with #5. The order page should say NEW Delivery ORDER and show the number formatted as 555-333-4444. Each test uses its own number, so the two stay apart even though they share a database and may run in any order.

B4 can't share that database. To make a table occupied I insert an open ticket for each of seating charts 1 through 6 straight through the service client's SQLExecute, and I assert each insert touches exactly one row. If those tickets sat in the shared database, they would break A-style tests that expect a free table to open a new Dine In order. So B4 goes in its own class with its own RunningDataService fixture, which means a separate database. I fill every table so that whichever one #1 ends up being is occupied, rather than depending on the seating order.

For that class to reuse the runner, I turn the body into an internal static method that takes the port. I keep a thin instance wrapper so the existing tests stay as they are. Duplicating the preferences and process handling would be worse. B4 relies on the seating chart's action buttons carrying their own command parameters, such as recall and startnew, which changes alongside this. Without those parameters, tapping RECALL couldn't be told apart from the other buttons.

The B4 assertions pin down the in-use panel: the text "1 ORDER - 0 GUESTS" and buttons for START NEW, RECALL, TRANSFER, SPLIT, COMBINE and VOID. After Recall, the order page should show a "Dine In ORDER " heading without the NEW prefix. I match a plain substring there so the ticket number can vary. The wait times are guesses that still need checking against how fast the host responds.